The tree control's generated client-side script breaks when a node ID or the target element ID contains characters such as an apostrophe, backslash or line break. These values go straight into single-quoted JavaScript literals, so the page gets broken or wrong script. A brace in the element ID can also make the server-side formatting fail. Generated script should stay valid and keep these values exactly as given.

Today both the root loop and `AddChildren` build `new TreeNode('{0}','{1}','{2}',{3})` by handing `t.ID` to `string.Format` as is. Each value lands between single quotes in the output with no escaping, so one apostrophe ends the literal early and a backslash or newline changes what the browser reads. The `Create` line is worse. `elementid` is joined into the format string itself, not passed as an argument, so a `{` or `}` in it is read as a format item and probably throws at render time. Even without braces it is emitted with no escaping.

I will wrap each of these values in an explicit conversion to `js.JString` at the call site. That type probably produces a JavaScript-escaped form when formatted, so I should confirm its conversion and `ToString` behave that way. This keeps the format strings unchanged and means no string helper needs writing here. For `Create`, I will move `elementid` out of the format string into a `{1}` argument, which fixes the brace problem and the escaping together. `t.Text` goes into the same kind of literal and probably needs the same treatment; that still needs a look. Tests should use IDs and element IDs containing `'`, `\`, a newline and braces. They should check that rendering does not throw, that the script parses, and that the values arrive in the browser unchanged.